When a lottery record has no value in empieza_en_9007b, loading its configuration fails. The database NULL is not treated as missing, so the int parse is attempted on it. NULL should fall back to the default of 1. Separately, an exception in an earlier loop is silently swallowed, which hides real failures.

The loader sets rr_Loteria.empieza_en_9007b to 1 and then overrides it only when the column "is not null". A DataRow never gives back C# null for a database NULL. It gives back DBNull.Value, so the check always passes. The NULL turns into an empty string, and int.Parse on an empty string throws. The fix is to compare against DBNull.Value, which keeps the default of 1 for rows without a value. I could use Convert.IsDBNull or the row's IsNull method instead, but the direct comparison keeps the existing form. Other columns, such as numeros_max_9007 and cantidad_num_9007, are still parsed without a guard, and probably need a look. A test should load one row where the column is NULL and expect 1, and one row with a number and expect that number.

Further up, a catch block takes an exception named Ex and does nothing with it. That hides errors and lets execution go on with partial state. Rethrowing with a bare throw keeps the original stack trace. This changes behaviour for callers, so I still need to check whether anything relies on that block never throwing.